Receiver cards found behind network controllers cannot sit in the same selectable equipment list as other equipment. This is because they share no common shape for address, card id, output and connection mode. They also always report MX, even when the controller is reached through the u-center. Each card should expose these values and report its controller's real connection mode.

Today MxControllerEquipment is a standalone class. It holds the controller info, the cabinet info and the basic properties, and its virtual ConnectionMode always returns MX. The new equipment manager keeps a list of the common abstract equipment type, so this class has to derive from it and override its abstract ConnectionMode. It also has to fill the shared IpAddress, Id and OutputId. Otherwise callers must dig into ControllerInfo and CabinetInfo themselves, and the card cannot be stored in that list at all.

I fill those shared values in the constructor. I take the address from the controller's own detail info. I take the id from the cabinet info first, falling back to the basic props and then to 0. I take the output from the cabinet info, or 0 if it is missing. Every step is null-tolerant, because cabinet or basic info can be absent. ConnectionMode now follows ControllerInfo.ConnectionMode and falls back to MX only when no controller info exists, so TcpIp controllers report TcpIp. MarsControllerEquipment derives from this class and must still override to Serial. A test should cover each fallback and a TcpIp controller.